The border enums on DXShaderEffect_Border have inconsistent, unclear names. The border-type options alone include Full, OutsideRectangular, Inner and InBorder, and the unit options are Pixel and Absolute. These should become a small, consistently named set, and every GUI control's default border should use the new names so the code keeps compiling.

Today DXGridLayout builds its DefaultBorder with TBorderUnit.Pixel and TBorderType.Full. Other controls use OutsideRectangular, Inner, or Absolute with InBorder. The border enums are being renamed to a coherent vocabulary: InPixels for the unit, and Inside, Outside and Frame for the type. Every call site therefore has to move with them. For the grid layout, Full is the odd one out. It draws across the element's edge rather than purely inside or outside it, so I map it to Frame, not to Inside or Outside. This way the grid's appearance shouldn't change.

The same mechanical update has to reach DXTabControl, DXButton, DXListView, the slider, the scrollable panel and list, and the scrollbar. It also has to reach the world grid's camera area, where Absolute/InBorder becomes InPixels/Inside. I should check that the shader still treats each renamed value exactly as before, especially Frame versus the old Full. A quick render comparison of a grid layout's 1-pixel white border before and after would pin that down.